On the XAML series wrappers, such as XamlStackedStepAreaSeries, XamlStepLineSeries, XamlScatterSeries and the row, stacked and polar variants, reading or writing Name through the ISeries interface touches the element's own Name. It does not touch the engine series' name. Chart code that holds the series as ISeries, for legends, tooltips and so on, therefore sees a different name from the one set through SeriesName. Also, a SeriesProperties value set on the wrapper never reaches the wrapped series. Both should reach the engine series.

Today the explicit ISeries.Name on the stacked step area wrapper forwards to base.Name, the element's own name. The doc comment says this outright and points to SeriesName as the route to the engine series. Chart code that works against the interface, such as legends and tooltips, probably reads ISeries.Name, so it sees the element's Name and never the engine series' Name, which is what users set with SeriesName. The sibling wrappers (step line, scatter, stacked area, row, stacked row, polar line) all follow the same pattern. The fix has to go across all of them, and the doc and inline comments that describe the two names as separate values have to be rewritten.

I am routing ISeries.Name through the SeriesName property, not straight to _baseType.Name. That way a write through the interface also updates the dependency property. The property-changed switch then pushes it to the engine series through the existing SeriesName case, and bindings and the stored value stay in step. If I wrote to _baseType directly, the dependency property would go stale.

The same switch has no case for SeriesProperties, so a value stored in SeriesPropertiesProperty never gets to the engine series. I am adding a case that casts to IInternalSeries and assigns it, matching how the explicit interface member already forwards. A null SeriesName casts fine to string. A test should set Name through ISeries and check that both SeriesName and the engine series' Name match. It should then set SeriesName and read it back through ISeries, and check that changing SeriesProperties on the wrapper reaches the wrapped series.